The payroll-input report builder in PodkladyKeMzdam has some clutter that makes it harder to read than it needs to be. It copies computer.personshifts into a local used in only one place, and the loop variable is named all1. The shift aggregation spells out an explicit lambda parameter type. The per-person projection builds a reportitem in a statement block only to return it straight away. I want this tidied so the logic reads plainly. Report output must stay exactly the same: same rows, same ordering, same descriptions, same shift counts and hours.

Right now the method creates a PresenceComputer. It then copies computer.personshifts into a local, personshifts, which is read only once, when the shift dictionary is built. That dictionary comes from a SelectMany whose lambda parameter is typed explicitly as IGrouping<int, computepersonshifts_Result>, then a GroupBy on persondutyid. Each group becomes a shift count and an hour sum. Elsewhere, the loop that fills in always-shown activities with zero-time entries uses all1 as its loop variable. The final projection uses a block-bodied lambda that assigns a new reportitem to r and returns it. None of this is wrong. It is just noise.

The cleanup is mechanical. I read computer.personshifts directly in the shift aggregation and drop the local. Since personshifts is already a sequence of groupings, the compiler can infer the SelectMany parameter type, so I write it as p => p. I rename all1 to row, because it is one row of the combined presence data. I turn the projection into an expression-bodied lambda returning the object initializer directly. I also considered folding the shift lookup into the projection, but the anonymous wpm step with s and sh keeps the ternary for missing duty ids readable. So I leave that shape, and the OrderBy on reportingtype, lastname and firstname, alone.

Edge cases to keep in mind: I must not reorder anything relative to the meal-ticket filling or the activity padding. The comment says meal tickets must be filled before the projection because it sums them. Reading computer.personshifts at the later point instead of right after construction is probably fine as long as the property is not recomputed with side effects, but I should check how PresenceComputer exposes it. Persons without a persondutyid, or without shifts, must still get the { shiftcnt = 0, shifthours = 0d } fallback. The anonymous type in that fallback must keep exactly the same member names and types as the dictionary values so the conditional still compiles.

The other report modules are getting similar tidy-ups alongside this, but nothing in this file depends on them. A test should pin the generated reportitem list for a fixed date range and set of people. It should cover people with and without shifts, with a missing duty id, and with always-shown activities they never logged. It should check that personname, the activity descriptions and the ordering match what the current code produces.